Across the client code, several spots cast a value to the type it already has: `chamberId` is cast to `int` when it is already an `int`, and related files add similar float, array and entity casts. These casts do nothing at runtime. They add noise, raise compiler or analyzer warnings, and make readers wonder whether a conversion matters. The goal is to drop these no-op casts and leave the behavior exactly as it is.

In this file, the chamber-role update path looks up `Cache.LazyTable.ChamberTable` with `(int)chamberId`. `ShareGalleryEmbeddedMediaHandle` and `SetGalleryPictures` both take `int chamberId` and still write `(int)chamberId` in the `ContainsKey` check and in the `ChamberDataList` indexer. Those two method signatures declare the parameter as `int`, so the cast is an identity conversion. In the chamber-role path I should confirm `chamberId` is an `int` there as well. The `Enqueue` call beside it passes `chamberId` straight into `ChamberOverlapUpdate.Id`, which suggests it is. If it were a wider type, dropping the cast would not compile, so the compiler will catch that case.

The fix is to delete each cast and keep the lookups and their ordering unchanged. The control flow is already right: the early return when the chamber is missing, the `Hot` state gate, and the rule that the window refresh only happens when `cv` is found. I don't want to restructure anything, for example by folding `ContainsKey` plus the indexer into a single `TryGetValue`. That would be a separate change, and mixing it in would make a purely cosmetic cleanup harder to review.

The other files get the same treatment. The float cast on a float `const` goes. The array cast on `GetCorners()` goes, and `IEnumerable<Entity>` on `Children` goes, but only if `GetCorners()` and `Children` already have those types, which I need to check. The `PictureFrame` cast on `SelectedPictureFrame` also goes. Its comment about the cast possibly throwing is no longer true, so I delete the comment with it. There is no new behavior to test. A clean build with fewer warnings is the check, and the existing gallery and chamber-role tests should pass unchanged.